The test classes' summary comments name what they cover by "Part 00N" numbers, which tell a reader nothing without a lookup. Each summary should instead name the WelnoRio project it exercises. That way a reader can see at a glance which assembly a failing test belongs to.

The summary on SpectrometerTests opens with "Part 005". The other test classes open the same way: Part 002 through 009, plus the combined forms "Part 002 on 009's loop" and "Parts 002 and 009". These numbers are an opaque scheme. The projects already have names, such as WelnoRio.Spectrometers, WelnoRio.Analysis and WelnoRio.UI, so I replace each number with the project name. Part 004 is the base library, so it becomes plain WelnoRio. The combined forms are reworded with project names: "WelnoRio.RamanController on WelnoRio.UI's loop" and "WelnoRio.RamanController and WelnoRio.UI".

This touches only comments, so no test behaviour changes and nothing needs a new test. The longer prefixes push some lines past the width the others keep, so I rewrap those paragraphs. I keep the rest of each sentence unchanged, including the note that the serial tests need ptyshim.so preloaded by test.sh. Other places may still use the part numbers, and they probably need the same rename; that still needs a look.